In the lot import planning step, every line whose vehicle is processed writes a log entry. The entry says the vehicle is not registered, or that no vehicle was given for the FCV, even when the vehicle was found. Only real misses should be logged, so the log stays useful for finding bad rows.

In this branch the code looks up `veiculoSistema` and sets `veic.codigo_veiculo` to its code, or 0 when the lookup returns nothing. It then assigns `linha.Veiculo` and `linha.VeiculoSistema`. After that it always calls `Logger.Log`. The message depends only on whether `CODIGOVEICULO` in `linha.Registro.ValoresNome` is empty: either "Veículo X não está cadastrado" or "Não informou veículo para FCV". Neither message is ever conditioned on the lookup result, so a successfully matched vehicle still gets logged as unregistered.

The fix is to guard the existing log call with `veiculoSistema == null` and leave both messages and the empty-code check unchanged. A null result covers both cases the messages describe: a code that exists in the file but is not in the system, and a blank code. I could instead rework the messages around the lookup, but that is not needed. A test should check that a matched vehicle produces no log line, that an unknown non-empty code logs the "não está cadastrado" text, and that an empty code logs the FCV text.